The "new waste" and "new materia" actions in the app open the CALVIVAN and ONU wizard windows as documents. These wizards are ADR process windows reached by name, not document forms, so this is the wrong path for them. Both actions should open the wizards the way process windows are opened, and should still refresh the home view afterwards.

Today NewRifiuto and NewMateria call FormManager.Current.OpenDOC with an OpenDocFormEventArgs naming "docScheda.Wizard.CALVIVAN" or "docScheda.Wizard.ONU". Both then set boSyncHome so that the home view refreshes. The wizards belong with the process windows, so they should go through OpenPRO with an OpenProFormEventArgs carrying the same names. What kept the document route in use is that a document reads its data before it shows, and until now the PRO path did not. With the FormManager change, the PRO path calls Init on any window that implements IDataCRUDOperations and then, before showing it, runs NewItem when isNew holds or Sync otherwise. The PRO path now does that data loading itself, so I only swap the call and the args type. boSyncHome stays as it is.

Two edge cases matter. If Init, NewItem or Sync returns False, the window does not show. The wizards' TableAdapters also need the data connection string, and they now get it from the ADRApp connection setup. A test should check that each action opens its named wizard through the PRO path and that its data is loaded once it appears.